The exported PC control app bundle is incomplete. Its `bin/` folder only gets the host's own outputs. The third-party runtime assemblies that the host's deps file lists are left out, so the host cannot start. The bundle also has no script that starts the host as a local agent and opens the app window. Studio web assets that a page loads only through static references are missing too. Finally, two entries with the same archive path can both end up in the package. The goal is a bundle that unpacks and runs as it is, with a stable, repeatable layout.

Today the bundle builder collects the host's deps.json, its runtimeconfig metadata and the Melronor.* assemblies into `bin/`, sorted by archive path. It already has a stop script taken from `LauncherConfig.StopScript`, a README generator and `normalizeStaticStudioRef`. That resolver follows only "./" and "../" style references and ignores a bare name like "x.js". What is missing is any use of the deps file's content. The runtime assets listed under targets → library → runtime never get copied, so a host that depends on NuGet packages fails on the user's machine.

I will read the deps file with `JsonDocument` rather than copying every DLL in the base directory. The deps file is the runtime's own record of what it needs, and copying the whole directory would pull in test or tooling leftovers. Each runtime asset name can carry a path such as "lib/net8.0/Foo.dll". I will reduce it to its file name and hand it to the existing `AddBinaryIfPresent` together with the shared `seen` set, which means a file that is not in baseDir is skipped. The parse must stay defensive: a missing or non-object "targets" returns early. A target or library that is not an object is skipped, as is a library without a "runtime" object. Order follows the listing in the deps file.

For starting the app I need a launcher script next to the stop script. It changes to the script's folder and starts `bin\Melronor.Host.exe` minimised with `--local-agent --host 127.0.0.1 --port 18890`. It then starts `DS-PC-Control-App.exe`. The project name, primary endpoint and mode go into a rem line so the user can see which PLC the bundle targets. Lines are joined with CRLF because this is a Windows batch file.

For studio assets I want a walk that starts from seed paths and scans each resolved .html, .js, .mjs or .css file. It looks for src/href attributes, `from` and `import` specifiers, and `url()` values, and feeds each match through `normalizeStaticStudioRef`. A visited set prevents cycles. A seed or reference that does not resolve, or whose disk file does not exist, is dropped rather than treated as an error. External URLs are probably rejected by the normaliser, but I should check that. The result is sorted ordinally so the archive stays deterministic. I am choosing a regex scan over a real HTML/JS parser because the references are simple static strings, and an asset that is only loaded dynamically can still be passed in as a seed.

Archive assembly also needs three small helpers. The first adds an entry only if its path is new, so the first entry for a path wins and a later duplicate is dropped instead of corrupting the package. The second builds a text entry encoded as UTF-8. The third builds a file entry that returns None when the disk file is missing or empty, so zero-byte placeholders never ship. The second and third use `contentTypeOf` and `ExportProvenance.notRun`. The callers that build the bundle still need to be wired to these helpers and to the launcher, and I need to check that they are.

Tests should cover a deps file whose runtime assets have nested paths, including one asset that is missing on disk. They should cover a deps file without targets, and they should check the order of the added binaries. For the asset walk, I want a small tree with an HTML page that links a script, which imports a module, with a CSS `url()` and a reference cycle. The walk should return the whole closure in ordinal order and skip bare names and unresolved paths. The tests should also check that a duplicate archive path keeps the first entry and that an empty file yields no entry.